When I define POIs, the form should show each POI against the module that contains it. At the moment the lookup does not reliably test the POI's own centre, measured in pixels for the current measurement, so POIs can be paired with the wrong module row or with none.

GetModuleRow takes a row index and builds a test point from CurrentPOISet.POIs(RowIndex). It then walks the rows of POIDataGridView and returns the row of the first POI that is a module and whose geometry for mMeasurement says IsPointInside for that point. Today the point comes from indexing POIGeometry with mMeasurement. What that default access returns is unclear. It is probably not the POI's centre in pixel coordinates, and IsPointInside needs exactly that to give a meaningful answer. I will ask the geometry for CenterLocationPixel(mMeasurement). That states the intent and keeps the same measurement as the containment test. I prefer this to changing IsPointInside, because the containment side already takes pixel points for a measurement.

The loop still depends on the grid and POIs having the same order and count, as the summary says. A module POI will match itself, since its centre lies inside it. Other places that read POIGeometry this way may need a look too.

A test should check three cases. A POI centred inside a module maps to that module's row. A POI centred outside every module matches no module. The centre used moves correctly when mMeasurement changes.